The battle test world can't carry a test across a scene load. Tests that press lobby buttons which change scenes, such as the family battle button that loads the battle map through the loading scene, need the popup, scene and sound managers to still be alive afterwards so popups keep being recorded. Master data also carries over from one test to the next, so results can depend on test order. Please make the world hold up across scene changes and start from clean master data, so new fight, in-battle menu and family map tests can run reliably.

Today BattleWorld's constructor calls Game.Reset, starts a WAS server, and builds the managers by hand: a popup root, the scene manager object, and a SoundManager whose BGM is a BGMManager on its own new "BGM" GameObject. None of them is marked to survive a scene load. That works as long as a test stays in one scene. As soon as something calls into mfSceneManager and a real scene such as TempLoadingScene becomes active, the engine tears down everything that was in the old scene. The recording hooks and the singletons the code under test reaches for are then gone or half gone.

So I will pass popupRoot, sceneManager and sound through UnityEngine.Object.DontDestroyOnLoad. That call only protects root objects and their children. The BGM object is created as a separate root, so it would still be destroyed even though SoundManager keeps a reference to it. I will parent the BGM transform under the sound object first, so one DontDestroyOnLoad on sound carries it along. I could mark the BGM object separately instead, but making it a child matches how a sound manager normally owns its music player, and it keeps the list of things to preserve down to the three real roots.

Objects that survive a scene load are the reason the Fresh helper exists. Its comment says a singleton left behind by an earlier test, whose world was torn down, gets destroyed and rebuilt when FindObjectOfType can't see it. I am not changing that logic. I will only make Fresh return the instance it ends up with, so a caller can use that instance directly without fetching it from Singleton<T>.Instance a second time. Fresh's logic stays as it is apart from the return, so I still need to check which singletons go through it and whether any of them end up on the preserved roots.

Master data is the second leak. Tests that open battles with PVE_Story_BattleInfo or a WASObject_SponsorInfo probably read from MasterTable. A table filled by one test would then be seen by the next. Game.Reset evidently doesn't replace it, so I will set MasterTable.Instance to a new MasterTable right after the reset, before anything else in the constructor runs.

While I'm in the constructor, the two popup listeners, onOpen and onUpdate, have identical bodies. I will fold them into a single onPopup delegate and register it for both POPUPMGR_POP and POPUPMGR_UPDATE. Dispose then has to remove that same delegate reference from both events. Otherwise a later test's world would receive popups from an earlier one. Each event only ever gets one registration, so sharing the delegate doesn't change how removal behaves. The summary comment should also stop calling these "the managers a lobby scene holds" and say they are kept across scenes.

The tests that should pin this down are these. The family map test calls LobbyMenuPopup.OnFamilyBattle and waits two frames. It then checks that nowScene is SCENE_FAMILYBATTLEMAP, that TempLoadingScene is the active scene, and that the pending load name is FamilyBattleMap. After that it builds the map controller with a camera and checks that the zone is FamilyBattle and that the "FamilyBattleScenePopup" entry recorded in Popups carries that camera as its data. That only passes if the popup root and its listener outlived the load. The fight tests, which cover HP sync clamping at zero and leaving through the in-battle menu, and the theory on which battle types offer leaving, run many worlds in a row. They catch leftover state, whether from master data or from listeners that weren't removed.